Resolving an observation id to its section and inspection stops working once observations live only in the section-observation data. Today the lookup reads the generic observation table and treats lateral inspections as a separate kind. It should find the section, the inspection and whether that section is a lateral, so that navigation from an observation keeps working for laterals.

Today the lambda passed to ExecuteAction looks up context.OBSRVTN by OBJ_PK with OBJ_Deleted null and takes its INSP. It then branches on the runtime type. A SECINSP gives SEC_Id and OBJ_PK, and an LINSP sets isLateral and gives SEC_FK. Any other inspection type leaves sectionId empty. That model no longer fits: observations now belong to SECOBS, whose parent is a SECINSP, and laterals are sections whose OBJ_Type is "LAT" rather than a distinct inspection class. So the type checks can't tell a lateral apart anymore.

I'll query SECOBS by OBS_PK with OBS_Deleted null and take its SECINSP. I'll use INS_Section_FK and INS_PK for the ids. isLateral comes from insp.SECTION?.OBJ_Type == "LAT". The null-conditional means a missing SECTION navigation counts as not lateral instead of throwing. A deleted or missing observation still leaves sectionId as Guid.Empty and hits the early return. Tests should cover a plain section, a LAT section, and a deleted observation. Whether SECTION gets loaded inside the action (lazy vs. eager) still needs a look.